Buttons and toggles in scenes that are built in code only wire their inspector-style calls (SceneCalls) when the object wakes. In a real scene file those calls are live as soon as the scene loads. So a parent script that sets a toggle in its own Awake gets no response, because the child's listeners are not there yet. Scene objects should answer from the moment they are laid out. Prefab clones should keep working as they do now.

Right now SceneCalls.Awake walks its serialized calls list and adds a listener to onClick on the Button, or to onValueChanged on the Toggle, for each call. Kit's helper that records a call only appends it to that list. A scene object therefore has no listeners until its own Awake runs. If a parent's Awake sets toggle.isOn first, the event fires with nobody listening. This matters more now that new toggles start on, the way Unity makes them. Setting one off in a parent's Awake is a real change of value that should run the stored call.

My plan is to have the Kit helper join each call at the moment it records it, through a public Join method on SceneCalls. Join marks a non-serialized _joined flag. Awake joins the whole list only when that flag is unset. Because the flag is NonSerialized, Instantiate does not copy it. A clone therefore comes back with the list but no listeners, and Awake joins the calls once, which is right, since runtime listeners do not survive copying either. A scene object that was joined at layout is skipped in Awake, so its listeners are not added twice. I also stop copying the loop variable before the lambda, since each Join call captures its own parameter.

A test should cover both paths. A parent's Awake that toggles a child should reach the stored method exactly once. A button on an instantiated prefab should fire its call once per click, not twice.